When segments are listed for a polygon or multipolygon that has holes, a spurious segment appears that joins the end of the shell to the start of the first hole, and likewise between consecutive holes. Only the real edges of each ring should come out, so any code working on segments does not see edges that are not part of the shape.

Right now the polygon branch walks _polygon.Coordinates as one flat array and pairs each point with the next. The existing comment already admits the problem. That array runs through the shell and then each hole in turn, so the pair made from the shell's closing point and the first hole's opening point is yielded as a segment, and the same happens at each hole-to-hole boundary. The multipolygon branch does the same flat walk for each Polygon in _multiPolygon.Geometries, so it has the same fault inside each member polygon. Across member polygons there is no false joint, because each polygon gets its own loop.

The fix is to iterate rings explicitly. I build a sequence from the Shell followed by Holes and pair coordinates within each ring only. Trying to detect and skip the boundary indices in the flat array would be fragile. Since rings are closed, each ring's last pair still yields its closing edge, which is what we want. A polygon with no holes behaves as before. I'm using Concat, which needs System.Linq; OfType in the multipolygon branch probably means it is already imported. A test should use a polygon with at least two holes, and a multipolygon holding one. It should check that the segment count equals the sum over rings of each ring's length minus one, and that no segment links points from different rings.